The report status collector captures the first caller's cancellation token inside its processing block. If that token is cancelled, every later status change fails to take the lock, and updates stop for the rest of the process. Status changes should keep being applied no matter what happens to the caller's token.

InitAsync builds the ActionBlock once, the first time it runs, using double-checked setup under InitLocker. The block's delegate calls Locker.WaitAsync(ct) with the token of the caller that happened to set it up. That caller's token has nothing to do with the collector's lifetime. Once it is cancelled, each later item throws on the wait. Because the block is never rebuilt, status changes are lost from then on. I should check whether a faulted item also ends the ActionBlock itself, which would be worse.

The fix is to call Locker.WaitAsync() with no token inside the block. I am not passing a longer-lived token because nothing in this code owns one. The receiver still keeps the first caller's token, so the doc comment should say only that. The scheme status collector in the processor has the same pattern and needs the same change. A test should set up the collector with a token, cancel it, post a change, and check that the latest change for that id is still recorded.